The memo font size is saved in the registry using the machine's current culture, and read back the same way. If the Windows regional settings change between runs, a fractional size such as 9.75 can fail to parse or come back as a different number. The saved font size should survive a change of regional settings and reload as exactly the value that was saved.

Today the save routine passes `AppSettings.displayFont.Size`, a float, straight to `reg.SetValue`. The surrounding comment says it ends up stored as a string, which means it is formatted with the current culture's decimal separator. On load, `float.Parse` reads that string back, also in the current culture. Whole sizes like the default "9" are fine. A fractional size written under a comma-decimal culture and read under a dot-decimal one, or the other way round, either throws or yields a wrong number, because the other culture may treat the separator as a group separator. The fix is to make both sides culture-independent. I will format the size explicitly with `CultureInfo.InvariantCulture` when saving, and pass the same culture to `float.Parse` when loading. The stored value stays a string, so the load path's `(string)` cast keeps working. The bools already round-trip as "True"/"False" and need nothing.

One edge case needs a look. A value already stored under a comma-decimal culture, such as "9,75", would not parse as 9.75 with the invariant culture. It might even be taken as a thousands separator and produce a large number. I should decide whether to tolerate that with a fallback or a range check. Any test should save a fractional size under one culture, switch the current culture to one with the other separator, load, and get the same float back. It should also check that the "9" default still loads.